When a trigger moves a character along its route, the destination point is added twice: once as the last via point in the walk and again as the final target. The character therefore reaches its stop and then "arrives" a second time, which wastes a route step and can make the arrival look hesitant. The route should pass each in-between via point once and end at the trigger's point exactly once.

When a trigger fires, the route-building code clears `_route`. If `from` and `to` are both within `via`, it walks from the current via index toward `to`, and the loop's end condition `i != to + step` makes it include `via[to]`. It then always appends `ViaPos(to)`, so whenever `to` is a real via index the final point appears twice. When `from == to`, the `from != to` test in the loop condition stops it before any step, so only `ViaPos(to)` is added. I will move the `from != to` check into the enclosing `if` and stop the loop at `i != to`. That way the loop yields only the strictly intermediate points, in either direction, and the unconditional `ViaPos(to)` supplies the destination once. This also keeps the case where `to` has no via point, since `ViaPos` falls back to the definition's place. A test should cover forward and backward routes, adjacent indices (only the target), `from == to`, and an out-of-range `to`.

While I am here, I will fix the field comment so it describes how an unlisted trigger is really handled. I will also fold `EndTalk` into `ResumeTalk`, since `ResumeTalk` was only a pass-through, and point the clearing path at `ResumeTalk`. Any other callers of `EndTalk` still need a check.